CreateShell on the bend/unbend solid wrapper ignores the shell the caller passes in. The native side always receives a null shell, so an existing shell can never be used as input for the copy mode. The wrapper should hand the caller's shell to native code and only replace the caller's reference when a different shell comes back.

Right now CreateShell starts shellNativeLoc_ at IntPtr.Zero no matter what shell holds, passes its address to NStruct.MbBendUnbendSolidCreateShell, and on a true return wraps whatever pointer comes back with MbFaceShell.CreateByNative(..., null, true). The native signature takes MbFaceShell *&, so it is an in/out parameter, but the wrapper treats it as out-only and the caller's shell is lost to native code. I'll seed the pointer from shell.NativePointer when shell is non-null.

Doing that brings a new hazard. If native code reuses the shell it was given and returns the same pointer, wrapping it again as an owning wrapper would give two owners for one native object. So on success I replace shell only when it was null or the returned pointer differs from shell.NativePointer. Otherwise the caller keeps its existing wrapper. The false path stays unchanged. A test should cover three cases: null in with a new shell out, a shell in with the same pointer out (the reference should stay the same object), and a shell in with a different pointer out (it gets replaced).